In the HTML sanitizing routine of SaneadorContenido, the local variable that holds the parsed document's body has a slangy, unclear name. I want it renamed to something that plainly says it is the body, so the code reads clearly for future maintainers. Behaviour must not change.

The method parses the fragment with a "<body>" prefix and keeps doc.Body in a local called quitaPelo. It then removes the listed dangerous elements (script, style, noscript, template, iframe, object, embed, title, textarea) from that local and passes its InnerHtml to s.SanitizeDom. The name quitaPelo is a joke or slang. It says nothing about what the variable holds, and it is odd next to clear names like peligroso and salida. I am renaming it to cuerpo, which matches the Body it comes from and stays in Spanish like the rest of the locals.

This is a pure rename. It touches the declaration, the QuerySelectorAll call and the InnerHtml read, and nothing else. No logic, selector list or comment meaning changes. Since it is a local, nothing outside the method is affected. No new test is needed. The existing sanitizer tests should still pass unchanged, and that confirms the output is identical.